The stage-progress methods on AccumulateValueActivity are named h, b and c. That tells callers nothing. Call sites such as the hint-text builder and the tests are hard to read and easy to mix up. The methods need descriptive names, and their behaviour must not change.

AccumulateValueActivity has three public methods with single-letter names. h walks the template's stages and returns the first one the accumulated total has not reached, or -1 once every stage is reached. b returns a stage's value_need. c returns the shortfall, clamped at 0 through Math.Max. The doc comments already say what each method does, but callers only see h, b and c. In the hint formatter, activity.c(hintIndex) fills %moneyleft% and activity.b(hintIndex) fills %moneyall%, and nothing in the names stops someone from swapping them. I'm renaming them to GetNextStageIndex, GetValueNeeded and GetValueLacking. I'm renaming rather than adding wrappers so the meaningless names don't stay around as a second entry point.

The bodies stay the same. c now calls GetValueNeeded internally. Every caller has to move with the rename: the ListItems hint code and the test that checks GetValueLacking(0) returns 70 and 60 after the charge and consume notifies. The existing test values only pin GetValueLacking at stage 0. I still need to search the project for any other calls to h, b or c on this type, since any caller I miss will break the build.